When an existing pack alert is opened for editing, the alert loses its storage cabinet settings. The storage cabinet load and unload display flags come back cleared, and both storage cabinet lot numbers reset to their defaults. Anyone who edits an alert and saves it can silently lose where and when it is supposed to appear at the storage cabinet stages. Opening an alert for editing should keep every one of its settings, the storage cabinet stages and lots included. A test should guard this behaviour.

The pack alert transfer object's Clone is a hand-written shallow field copy. Its own doc comment says the two StorageCabinet lot numbers and the two StorageCabinet display flags are not copied, so the clone keeps their defaults. The washer, autoclave, IAP and other stages are all copied. The add/edit alert screen probably works on a clone of the alert it receives through the popup region context, so editing ends up with a copy that has the storage cabinet settings missing. That explains why the flags and lots vanish.

I'll copy IsMsgDisplayedInStorageCabinetLoad, IsMsgDisplayedInStorageCabinetUnload, StorageCabinetLoadLotNumber and StorageCabinetUnLoadLotNumber in Clone, next to their washer counterparts. I'll also trim the doc comment so it lists only OriginalyInactive, DisplayNextAlertCycle and DirtyAreaLastLot as not copied. Changing Clone is better than having the view model copy these fields itself, because the comment already says Clone must carry every field. Patching one consumer would leave the gap open for every other caller. The three fields still excluded appear to be left out on purpose, so I leave them alone.

For the test, ItemRecordTests has to register AddEditAlertViewModel so the screen can be resolved. The test sets a PackAlertDTO as the PopupRegion context with both storage cabinet flags true and distinct lot numbers (3 and 4). It then navigates to AddEditAlertView and asserts that both flags are set on the view model and that Model carries both lots. Using distinct values catches the two lots being swapped or defaulted.